Several private fields in the audio tools controls have names that say nothing about what they hold. In the background-music mixer, the background track's URL sits in a field called `SelectAudioUrl2`. In the extract control, the channel code, sampling rate and bit rate are held in `sd`, `cy` and `bt`. Anyone reading the request-building code or the slider and radio handlers has to trace each field back to work out what it means. I want these fields renamed so the names say what they hold, with no change in behaviour or in what is sent to the server.

Right now the mixer control keeps two file URLs. `SelectAudioUrl` holds the main audio, and `SelectAudioUrl2` holds whatever the user picks in the second file slot. Both guards that check for a missing background track test `SelectAudioUrl2`, and those guards show the "请选择背景音乐..." message. The request object sends `SelectAudioUrl2` under the `bgmurl` key, and the second picker handler assigns `file["FileUrl"]` to it when the picked name is not "FileNameIsNo". So the field is only ever the background-music URL, but the "2" suffix hides that.

The extract control is worse. `sd` is set to 0, 1 or 2 by `ClickType1` through `ClickType3` and is sent as `channels`. `cy` starts at 8000, is set from `cySlider` and is sent as `samplingRate`. `bt` starts at 32, is set from `btSlider` and is sent as `bitRate`. The doc comment on `sd` already explains what it means, which shows the name alone was not enough.

I'll rename `SelectAudioUrl2` to `SelectBgmUrl`, `sd` to `channels`, `cy` to `sampleRate`, and `bt` to `bitRate`. Two of these names, `channels` and `bitRate`, match the JSON keys the fields feed, which is the most direct way to tie the UI state to the request. One option is to rename the UI parts as well: the handlers `cyChanged` and `btChanged` and the elements `cySlider`, `cyText`, `btSlider` and `btText`. I'm leaving those alone. The handler names are almost certainly wired up in the XAML markup, and the element names are generated from it. Renaming them would mean editing markup and the generated connector code, which is a larger and riskier change than this cleanup needs. I'll keep the work to plain private fields in this one file, so only code in their own classes can be referring to them.

One thing to watch is that the field `channels` now has the same name as the string key `"channels"` in the request object. That is fine in C#, because one is an identifier and the other is a string literal. The same goes for `bitRate` and `"bitRate"`. No local variables or parameters in the methods shown use these names, so nothing gets shadowed. `StartWork` takes `Type` and the handlers take `sender` and `e`. The initial values of 8000 and 32 stay exactly as they are. The `(int)` truncation of the slider values also stays, along with the text formatting that adds "hz" and "k".

I have to update every use of each field: the declaration, both guard checks, the request object, and the picker assignment for the mixer, plus the declaration, the request object, the three radio handlers, and the two slider handlers for the extract control. If I miss one, the build fails, so the compiler will catch any I leave behind. Before finishing I should still search the rest of the project for the old names, in case any partial class or generated file refers to them. They are private, so that is unlikely.

For testing, there is no new behaviour to check, so a test should confirm that the requests are unchanged. In the mixer, the request should still send the picked background file's URL under `bgmurl`, and the missing-background guard should still fire when no file has been picked. In the extract control, a default request should still send `channels` 0, `samplingRate` 8000 and `bitRate` 32. Selecting the mono or stereo radio should send 1 or 2. Moving a slider should send its truncated integer value under the same keys as before.